Ghost header files don't survive a round trip on devices that use a comma as the decimal separator, such as German locales. The ghost's distance gets written with a comma, so it can fail to read back or come back wrong. Saving and loading should give the same distance on every device, whatever its locale.

The DistanceStr property on GhostData uses Distance.ToString() and float.Parse(value) with no culture. Both follow the current culture. A comment next to the "Distance" entry in m_dataStrExporter even notes that a comma-decimal locale writes and reads a comma there. Under de-DE, 1234.5 is written with a comma. That makes the header file depend on the device that wrote it. A header moved between devices could misparse, and a comma may also clash with the header's own separators; that part probably needs a look. I could try to escape commas or switch cultures around the whole save, but pinning this one property to CultureInfo.InvariantCulture is the narrowest fix. It makes the stored form stable. Once the fix is in, the stale comment goes.

Other Str properties that format floats probably have the same problem, and they still need a check. For the test, I set CurrentCulture to de-DE and restore it in a finally block. I save a header through GhostSys.saveHeaderFile with Distance 1234.5f, load it back with loadHeaderFile, and assert that the distance comes back as 1234.5f.